Saving a new accounting voucher updates the consecutive counter for its voucher type in every accounting year, not only the current one. Since each year keeps its own voucher types and numbering, saving a voucher should advance only the current year's counter and leave other years' numbering alone.

When a new voucher is saved, the form inserts the header and then runs an UPDATE on con_tipo_movimiento that sets con_tmc to txtNro.Text, filtered only by cod_tmc taken from Tag. con_tipo_movimiento has an anno column, and creating a new year copies the previous year's voucher types with their own starting counter (the year-creation test expects the new year's CON counter to be the new year followed by 0000). So one save overwrites the same type code's counter in every year, which corrupts the other years' numbering.

The fix is to add anno = g_intAñoActual to the WHERE clause, passed as a third parameter. Reading the counter elsewhere probably needs the same year filter, so I should check that too. A test should set up the same type code in two years, save a voucher, and confirm that only the current year's con_tmc changes.